Creating a bill from a source document that has no style detail lines should fail cleanly. Today it can leave a half-made bill header behind, so a second empty reference attempt produces an extra orphan bill. After such a failure, only the bills from earlier successful attempts should exist.

When the style detail is missing, the generation code sets Success to false, sets the message "单据款式明细不存在!" and calls db.Rollback(). It does not return, so execution falls through to the rest of the method. In the outindentsq path no db.BeginTransaction() comes before the header insert, so that rollback probably has nothing to undo. I am adding the transaction before the id and model are built and returning right after the rollback. The sell path that RefAdd reaches still needs a check, and probably the same fix. The SKU branch also rolls back, and I need to confirm it stops there too.

In the quota test, the first RefAdd already creates one u_sell row that refers to the quota. I then call RefAdd again with Source("配货单", styles: 0) and assert that the count of u_sell rows with that ref_id is still 1. That shows the empty attempt leaves no extra u_sell row behind.